The PM schedule UI tests repeat the same blocks of steps in many places. One block answers the "Do you want to save this record ?" prompt with Yes, checks the message that follows, and resets the answer to OK. Another fills in a new schedule's number, name, trade, asset and task. A third walks from Schedule Meters through Meter Reading and View PM to Meter Generation for site MAIN. Each copy has to be kept in step by hand, and that makes the tests long and easy to break. I want each block written once and reused, with every test still checking exactly what it checks now.

Every test that saves a record runs the same four steps after clicking Save. It sets answer to DialogResult.Yes, asserts that Message() returns "Do you want to save this record ?", asserts the confirmation text, and sets answer back to DialogResult.OK. This happens in at least eight places with different confirmation strings, such as "PM Task Inserted Successfully", "Checklist Updated", "New PM Schedule Time Saved" and "New PM Schedule Saved". Several schedule tests also set the same six fields inside Click: txtPMNo, txtPMName, drpSelvaRen, chkAsset, drpAssetNo and drpTaskNo. Only the name differs between them. Two meter tests open Meter Generation by an identical ten-line route.

For the save prompt, I will write an instance helper, Saved(). It answers Yes, asserts the question text, reads the next message, restores OK, and returns that message. Each caller then writes Assert.Equal(expected, Saved()). I return the string rather than pass in the expected text so the assertion stays at the call site, where the expected message is easy to read. Restoring answer to OK before returning keeps the state every later Message() call relies on. It has to be an instance method because answer and Message() are per-test state.

Order matters here. In the current code the confirmation assertion runs before the reset to OK. If that assertion fails, the reset never runs. With the helper, the reset runs before the comparison, so a wrong message still leaves answer at OK. That is a small improvement, and it does not change what passes. If the question text itself is wrong, the helper's assertion throws before the reset, just as it does today.

For the field-filling block, I will write a static OnTheAsset(popup, pmNo, name, trade, asset, task). It takes Form, because it is used with more than one popup type, for example NewPMScheduleTimePopup and the one in the first-Monday test. Get<T> only needs the control name. The helper must run on the UI thread, so callers call it inside their existing Click lambdas. The documentation says so. The frequency fields and other settings that differ per test stay at the call sites. I will not fold in the place-based schedule at the end, which sets a location instead of an asset. It does not check chkAsset, so it stays as it is.

The meter route becomes MeterGenerationOfMain(). It opens PMMeterList from the ribbon item mnuItemScheduleMeters and clicks btnMeterReading. It waits for MeterReadingPopup and clicks its btnViewPM. It waits for PMMeterGenerationPopup, sets drpDeptCode to "MAIN", clicks that popup's btnViewPM, and returns the generation popup. Both callers only used list and reading to get there, so dropping those locals loses nothing. The waits on the grids that come after, such as grdIncrementalList and grdThresholdList with their 60-second timeout, stay in each test, because what they wait for differs.

No production code changes, and the tests should keep asserting exactly what they did. The check is that the same test set passes unchanged: each save still checks the question and the exact confirmation text, and the database assertions after each save still hold. It is worth making sure the helpers run in the same order as the inline steps they replace. Setting the asset checkbox before picking the asset and task is probably what enables those dropdowns.